On the Modern sales screen, proof of age is not checked again when a product needs a higher minimum age than a line already in the cart. A cashier who confirms a customer is over 18 for one product can then add a 21+ product without being asked again. The screen should ask again whenever the required age goes up, and if the prompt is declined, the higher-age product should not be added. The rule also needs a test so it stays in place.

The only change here is a test in the POS25 test suite. Other sales tests in the file already drive the Modern screen this way: they open POSMain through TestSession, switch to the Sales screen, run SalesScreen_Load through a handler, and call the private AddItemToCart by reflection. I take the same approach. I set products 10 and 11 as age restricted, with minimum ages of 21 and 18, save the change, and reload the workstation cache for POS-02 so the screen sees the new settings.

The case has two steps. First I add product 11 and answer the AgeRestrictionPrompt with a date of birth nineteen years back, then press OK. That is old enough for 18 but not for 21. Then I queue a second answer that records whether the prompt opened and closes it without confirming, and I add product 10. The test checks that the prompt did open, and that the view model's CartItems, read from the private _vm field, hold only the single line for product 11. Checking both matters. If the screen wrongly reuses the earlier proof, the prompt never opens and product 10 is added. If the screen ignores a declined prompt, product 10 still gets through.

I have not confirmed here how the screen remembers a verified age. It probably keeps some per-transaction flag that needs to record the age actually proven. That logic, and whether the screen needs changing for this test to pass, still needs a look. This test only fixes the behaviour the screen must have.